In BetButton's setup, the local array that holds every WheelMarker found in the scene is called `objects`. That name says nothing about what it holds and makes the lookup of the seat's wheel placeholder harder to follow. The variable should get a name that reflects its contents, and behaviour must not change.

Right now the setup code calls FindObjectsOfType<WheelMarker>() and puts the result in a local named `objects`. It then loops over that array and looks for the entry whose name equals `seat + "WP"`. When it finds one, it assigns that entry's gameObject to wheelPlaceHolder. The logic is fine, but `objects` is a generic name, so a reader has to look back at the call to learn these are wheel markers. I'll rename the local to `markers` and update the loop bound, the name comparison and the assignment to match.

This is a pure rename of a method-local, so nothing outside this block refers to it and no other file needs to change. The rename keeps every current behaviour, including the loop running past a match and the last match winning. A test only needs to confirm that wheelPlaceHolder still resolves to the marker named after the seat plus "WP".